The scene-level tests built on the demo scene reach the coin shop only through the pause panel's shop tab and press a purchase button directly. They never check the buy-coins screen the player actually sees from the coins view, its free-coins entry, or its close button. Nothing at scene level follows the screen flow from start through a won and a lost level, or shows that the speed upgrade makes the world car faster. I want these journeys pinned against the real wired scene so that regressions in screen switching, coin purchase and upgrades are caught where players meet them.

Today J21 builds the demo scene, opens the shop tab of the pause panel by clicking its header forwarder, takes the first BuyCoinsButton under that panel and calls OnPointerClick on its button. An unpaid answer leaves saved and view coins at 100. After the next purchase is approved and the button is pressed again, both counts reach 200. That covers the billing round trip, but not the route a player takes. The player presses the coins view's buy button and lands on the BuyCoins screen, whose dialog lists the IAP buttons with amounts and prices, has a free-coins part and has a close button. The demo scene's dialog gets only its two buttons and no close or free-coins wiring, so the scene cannot exercise those parts yet. I will add both to the dialog in the scene builder.

There is also a unit-level J21 in another test file. It hand-assembles a BuyCoinsScreen, dialog, buttons and a purchase subscription. Once the scene test covers the same path through the real wiring, that hand-built copy only duplicates it, so I will drop it. Its level-info neighbour asserts achievement texts on a WorldBinding it initialises itself. I will move those achievement checks to the scene, where the level info shows "Complete level in 1:00" and "Find special star" for level 1. The unit test will keep only the level number, and its world no longer needs init.

There is already a Flow helper that drives the scene: playLevel, collectItems, lose, press and a screen lookup. It is an internal class with private members used for the printed walkthrough. Rather than writing a second set of helpers in the test file, I will make Flow and those members public and reuse them. For the coins test I only need the static click, so the reworked J21 clicks the coins view's buyCoins forwarder. It then asserts the current screen is BuyCoins and that the two buttons read "100 $0.99" and "500 $3.99". It also checks that the free-coins container starts inactive, clicks the free entry, and then goes through the same unpaid and approved steps as before. I give the approved purchase 300 steps instead of 90, because the test now also expects the screen to have returned to Start by then, and I think the coin transfer animation needs that long. It then reopens the screen and closes it, expecting Start again.

The new screen-flow journey, J36, should pin several things. Escape on the start screen stays on Start. Start hides the start screen, and level 1 plays with fuel 4. Collecting every item shows the win view with no next button. continueOnWin returns to level select. On a replay, next goes to Play with fuel 2. A loss shows the lost view and leaves level 3 unplayable. Restart spends fuel down to 1, and homeOnLose reaches Start. No-ads unlock stays on NoAds and close returns to Start. Losing relies on the flipped car lying still. With no ground in the scene, gravity has to be zeroed, or the car falls away.

For J10 I need a local drive that plays level 1, asserts the car starts at (0, -5, 0), and holds the right arrow for 40 steps. It checks that the part animation's timeScale equals minus the left wheel's angular velocity times 0.01. Then it escapes and returns the body's x velocity. Before the upgrade the calculated max speed should be 20. After carSpeed.upgrade it should be 25, and the second drive should be more than 3 faster.

An edge I need to watch is that Physics2D.gravity is global. Zeroing it in one test may leak into others unless the host resets it, so that still needs a look.